Price and yield checks in the terminal grid sometimes let infinite or NaN values through. When a basis or rate is zero, the computed price or yield can be infinite or not-a-number, and such values are meant to be skipped rather than written. On machines whose regional number settings spell these values differently, the grid can show symbols like "∞" or a localized "NaN" word in the price and yield columns. The skip should work the same way under every culture, for both the bullet and the redemption-based calculations, and the skipping rules should otherwise stay as they are.

Right now each guard decides whether to write l_nPrice or l_nYTM by converting the double to a string with Convert.ToString, upper-casing it, and comparing it to "INFINITY", "-INFINITY" and "NAN". That only works if the current culture's number format uses those exact spellings. Convert.ToString on a double uses the thread's current culture, and PositiveInfinitySymbol, NegativeInfinitySymbol and NaNSymbol differ between cultures and runtimes. "∞" or a localized not-a-number word fails every comparison, so the guard passes and ToString(m_strRoundOffConstant) writes that symbol into TERMINAL_COLUMN_NPRICE or TERMINAL_COLUMN_NYTM. The cause is that the code tests a formatted string when it means to test the value itself.

The fix is to ask the double directly with double.IsInfinity and double.IsNaN. IsInfinity covers both signs, which matches the old pair of infinity strings, and neither check depends on culture. I could pin the string conversion to CultureInfo.InvariantCulture instead, but that keeps the string building and upper-casing on every tick and still ties correctness to how the runtime formats these values. The numeric predicates say what the comments already describe.

The same pattern appears four times: the price and yield guards in the bullet calculation, and the price and yield guards in the redemption-based one. I'll change all four together so the two paths cannot drift apart. The yield guards also skip a yield equal to 0.0d. That comparison stays as it is, and it is also true for negative zero, so that case is still skipped. For ordinary finite values the outcome is the same as before, so the only change in behavior is in cultures where the old string check missed. I'd still search the rest of the project for the same Convert.ToString comparison, since it was probably copied elsewhere.

A test should run the calculation under a culture whose infinity and NaN symbols are not the English words, or under one where they are replaced with custom symbols. It should force a zero basis or zero rate so the price and yield come out infinite or NaN. Then it should check that the price and yield cells keep their previous contents. It should also check that a finite non-zero yield is still written with m_strRoundOffConstant formatting, and that a zero yield is still skipped.